Several resource-loading paths misbehave. On Android, logging the loaded data's length throws when the APK read returns nothing, so the later fallback never runs. Sprites missing from a cached atlas wrapper come back empty instead of being looked up in the patch atlas. A failed download's single retry fetches the wrong path and then lets the first attempt keep running, so completion events can fire twice. One error callback omits the tag that the other failure path sends. All of these should be fixed.

In the Android branch of the loader, `data` comes from `LZMA.LoadFileFromAPK` and its length is logged right away. If that call returns null, the log line throws before the fallback further down is reached. I only need to make the log tolerate null, printing 0, and leave the null check that follows as it is. In `getSprite`, the `atlasDic` fast path returns whatever the wrapper gives back, so `PatchAtlas` is never tried there. The doc comment already promises the order wrapper, then atlas, then PatchAtlas, so falling back with `??` to `PatchAtlas.GetSprite(spriteName)` makes the fast path match it.

In `requestRes`, both failure branches call `requestRes(resName, fileName, 1)` when `retryCount` is 0. The nested call runs to completion, including sending its own event, and then the outer coroutine carries on with its own failed state, so events can go out twice. Adding `yield break` after the retry hands full responsibility to the nested call. The retry also passes `fileName` without the leading slash. I will prefix "/" so the retry probably forms the same URL a normal call does. I still need to check how the callers build that argument, to be sure a slash is not doubled.

Separately, the error branch that calls `callback.Call("error")` drops the tag, unlike the save-failure path. Passing `tag` lets the receiver tell requests apart. A test should check four things: a null APK read reaches the fallback without throwing, a sprite missing from a cached wrapper resolves through `PatchAtlas`, a failing download sends exactly one event after its retry, and the error callback receives the tag.